When an invoice is saved, its customer movement (a type 24 record linked to the invoice) shows up again in the accounting integration list as a standalone debit note. It can then be posted twice. Only debit and credit notes entered on their own should be listed. Movements that come from another source document, such as an invoice, should not appear.

Today the listing query drops a type 23/24 row only when a matching record exists in the `nakitgc` table: one whose `a_tur` equals the row's `a_yertur`, whose `a_id` equals its `a_yerid`, and whose type is not 23 or 24. That only catches movements created by another cash document. An invoice's customer movement points to the invoice through `a_yertur`/`a_yerid`, and the invoice is not in `nakitgc`, so the NOT EXISTS test passes and the row is listed as a debit note. I could add similar lookups for each source table. It is simpler and more complete to turn the rule around: a 23/24 row is listed only when it has no source (`a_yertur` null or 0) or its source is itself 23 or 24. Rows of other types are unaffected, and the subquery against the `P` table is no longer needed.

I treat a null `a_yertur` as 0 so that older rows without a link still appear. A test should post an invoice and then list the debit-note grid (XGrid6) without ticking anything. It should assert that the invoice customer's `c_id` has no rows there. To do that, the test helper `Listele` has to accept an Id of 0 and skip the ticking step in that case.